The support volume code, like other support and platform geometry code, calls members with meaningless short names such as apyt() on the model and alnr on HatchBuilder. Readers cannot tell that one returns the model's base height and the other builds cap triangles from contours. These members should get descriptive names so the geometry code can be read and maintained. Behaviour must stay exactly the same.

In SupportVolumeFeature, the constructor computes the layer thickness as height minus model.apyt(). The mesh build uses GetModel().apyt() again as the base position. It then builds a bottom and a top cap with HatchBuilder.alnr, at that base and at base plus GetLayerThickness(). From these uses, apyt clearly returns the model's base Z. The boolean passed to alnr picks the bottom or the top cap. I am renaming them GetBaseHeight and BuildCapTriangles. This is a rename, not a wrapper around the old names. Keeping both would leave two ways to call the same thing, and the opaque names would still spread.

The rename has to reach every caller at once or the build breaks. SupportBasePlate uses apyt and alnr, plus aqap, apzb and apyx. PlatformChartView uses apzb and both HatchBuilder methods, and the pillar members in SupportLatticeSplitter get renamed too. Any remaining call sites still need a search. Arguments and the order of operations stay as they are, so the thickness check (thickness > 0f) and the cap heights should not change. The odd __na41c… call and the inset constants stay untouched, because their meaning is still unclear. To test it, I would build a support volume before and after and compare the triangle output, which should match exactly.